The grid shape's check for whether a WelriLor destination panel exists no longer builds. The `WelriLorBase` values it uses (`refTran`, `custMstr`, `entityTran`, `wareTran`) are not the names the menus elsewhere now use, and `getPanelList` no longer returns a `List<string>`. The grid shape must compile against the current manager API. It must also keep its behaviour. A reference transaction should still match against both the reference and the SMF panel lists. Entity and warehouse transactions should still match against their own lists.

Today, for each `mlType` value ("referenceTransaction", "entityTransaction", "warehouseTransaction"), the shape asks `WelriLorManager.getPanelList` for the panels of one or two bases. It returns true as soon as a panel name contains `destinationName`, ignoring case. It assigns the result straight to a `List<string>` and names bases with camel-case values. Other callers in the workbench and data-file menus pass `getPanelList` results to `addMenuItems`, which also takes a `string[]`. They name bases `ENTITY`, `REFERENCE`, `SMF`, `WAREHOUSE`, `CORPORATEACTIONS` and `ACCOUNTING`. So the return type is probably an array or enumerable now, and the old members are gone.

The smallest fix keeps the `List<string> panels` locals and the loops as they are. It swaps in the new members and calls `.ToList()` on each result, which leaves the matching logic untouched. I could retype the locals to `string[]` or use `Any`. But `panels` is reassigned between the reference and SMF lookups, and a plain list keeps that second assignment simple. The mapping needs care: `refTran` becomes `REFERENCE`, and `custMstr` becomes `SMF`, since that second reference lookup was the customer-master/SMF list. `entityTran` becomes `ENTITY`, and `wareTran` becomes `WAREHOUSE`.

While here, I'm dropping the `SolmeNex.Serialize` and `SolmeNex.Enum` usings, which this file no longer needs. I'm also dropping the `public GridPanel content` field. Before deleting it, I still need to check whether another part of the partial `ShapeGrid` declares or uses `content`. A test should pin down that a destination name matching an SMF panel is accepted for "referenceTransaction". It should also check that entity and warehouse names are matched only against their own lists.